The editor's shape and image enums have been renamed and tidied up: ImageType.Bitmap is now Bmp, ImageActionType.Selection is now Select, the hostd-prefixed ShapeType members have plainer names, and a shape's Type is stored as an int. The clipboard copy paths and the scale-bar unit check still use the old forms and no longer build. They need to compile again and behave as before.

In this file, both clipboard copy paths ask _bitmapCreator.CreateBitmapFromShapes for ImageType.Bitmap. They then put the shapes on the clipboard as custom "minoTec_ShapesData" text plus a bitmap, so other applications can paste a picture. Two other places compare obj.Type straight against ShapeType.ScaleBar before calling ScaleBarHelper.CheckScaleBarUnit. With the renamed enum member and the shape's Type now an int, none of these lines compile. The Bitmap member is gone, and comparing an int with an enum value needs an explicit conversion. The fix that keeps behaviour the same is to use ImageType.Bmp and compare against (int)ShapeType.ScaleBar.

I could instead cast obj.Type to ShapeType, as the settings code does in its switch, but one cast on the constant is enough for a single equality test. ShapeTypeInfo does offer int overloads for capability checks, but it has no scale-bar test, so a plain comparison is the simplest choice. The int cast only works if ShapeType.ScaleBar still has the same underlying number that saved and pasted shapes carry. I still need to check that, along with the rest of the project, for leftover uses of the old names. A test should paste copied shapes and confirm that a bitmap format is present and that pasting a scale bar still triggers the unit check.